The detailed designation control has no test covering how installation and location are inherited once a component has a parent or a host. A host in another circuit should take precedence over a parent, and the circuit name should follow the host. When a fixed inheritance text is set, the inherit checkboxes should show that text and be locked along with the convention choice. Clearing it should restore normal behaviour. An indeterminate state should report no designating system. This behaviour should be pinned by a test.

The test class already builds projects, circuits and components through helpers such as NewCircuit and NewComponent, then sets up a DetailedDesignationControl with a full-identifier box and a text box. What is missing is a test that walks through the order of inheritance. Installation and location start out from the project. They then move to the parent's designation when ParentComponentId is set, and finally to the host's circuit when HostComponentId is set. I need a parent whose installation is not inherited, so _f3936_ is false and _f126f_ holds its own value. Then the full identifier can be checked at each step, moving from "=P+Q-K3" to "=9+Q-K3" and then to "=7+8-K3". The circuit text box should show the host's circuit name, C2.

The same setup can cover FixedInheritanceText. When it is set, the circuit checkbox should carry that caption, the location checkbox should be disabled, and the comboBoxConvention combo box should be disabled. That combo box is not exposed, so I reach it through the Find helper. Setting the text back to null should put back the "Inherit from project" caption and re-enable the installation checkbox. This is the edge case most likely to regress, because it is easy to lock the controls and forget to unlock them.

Finally I set Indeterminate to true. It should read back as true, and DesignatingSystem should report Sys.None. The host component is created with Sys.None in a different circuit, so it cannot supply a system by accident. Only the test changes here.